Claiming the login gift never reaches the server. The claim is only marked on the client, which clears the pending gift and closes the window, so the player gets nothing and the server's state drifts. Claiming should ask the server, and the server's answer should decide what gift is pending next.

Right now GetLoginReward just calls SetLoginGift(0, LoginDay) on the mode itself. The pending gift is cleared locally, the update closes the window, and no request is ever sent. The server has a protocol for this (29_8), and the other gift requests in the same module (29_4 through 29_7) are getting real sends too. So I'll build the request with Module_29.write_29_8(LoginRewardId) and send it through AppNet.gameNet. I'll stop clearing the gift locally, because the reply carries the next pending id (0 for none) and the login day count. A new ActivityControl listens on 7432, shows the error code on failure and calls SetLoginGift with the server's values.

This way the window closes only when the server says no gift is pending. On an error nothing changes and the window stays open. I still need to check that ActivityControl is instantiated somewhere so its listener is registered. A test should check that claiming sends 29_8 with the current LoginRewardId and leaves the state untouched until the reply arrives.